When a character switches animations, its modifiers are told that the new animation has ended, not the one that just finished. With several Animation components, only the first one sees the correct previous animation name. The transform measured for an animation also appears to come from its start pose, not its end pose. Modifiers and per-animation setup should see the right animations.

In the transition path, the head of animationsQueue is dequeued and thrown away, and then each CharacterModifier gets endAnimation(name). Here name is the animation about to start, so modifiers close out the wrong one. I will keep the dequeued string and pass that instead. If the queue is empty, that value is null, so I still need to check that endAnimation implementations handle null. In setupAnimations, setupAnimation runs once per Animation component and probably updates lastName as it goes. That leaves the second and later components with the new name as their "previous" animation. I will capture lastName before the loop and restore it before each call, so every component starts from the same previous name. Clearing it once at the end would not fix this.

Separately, the block that plays an animation with PlayQueued, samples it, and then builds a DeltaTransform sets normalizedTime to 0. That samples the first frame, while the delta probably needs the final pose, so it should sample at 1. Tests should check that modifiers receive the finished animation's name, that all components see the same lastName, and that the measured delta matches the clip's final pose.